In the smartphone box view model, the Phone display sometimes shows a stale number. This happens when the number matches no contact, or when the first matching contact was created on the phone. Phone should show the plain, unmasked number instead of keeping whatever it held before.

Right now the setter runs a query through SQLiteCommon or Global.LanDBCommon, depending on Global.ProgramType. It assigns Phone only when rows come back and the first row's smartphoneisowncreate is "false". In that case it stores the masked form from CommonExcute.GetHideNumber(value). In every other case Phone is never touched. So after a masked number, the next number that is unmatched or phone-created leaves the old masked text on screen. That text belongs to a different number.

The fix is to give the condition an else branch that sets Phone to the raw value. That way every path through this block assigns Phone. I don't want to clear Phone or skip it, because the user needs to see the actual number. I'm updating the comment to match. The null DataTable case falls into the else branch too, which seems right. A test should set a number with a non-phone-created contact match and check that it is masked. It should then set an unmatched number and check that Phone equals that plain number.